The tutorial code is hard to read and maintain because its public fields and methods have cryptic or joke names. TutorialHandler has TCS, CS2, TED and Pt2Tutor. TutorialCutscene1 has PS, PS2, TH and methods called Misc and Misc2. TutorialMissionController has a field named DA_DETKA_ETO_KOSTIL_SHELL_PERVIY_CHAS_NOCHI, plus RESTART, ENDLEVEL, ENDLEVEL2, Wait2 and ENDENDEND. I want these renamed to names that say what each thing is or does, with behaviour unchanged. The scene-building code that wires the tutorial together needs to keep compiling and assigning the same objects.

The scene builder constructs the tutorial scene in code. It creates a TutorialHandler and sets its cover-system references through the fields TCS and CS2. It creates the part-two hint controller through Pt2Tutor and hands over the enemy array through TED. It also configures the first cutscene, including two particle systems stored in PS and PS2 and a back-reference to the handler in TH. It gives the mission controller that cutscene through the long slang field, and it connects the Restart button to mission.RESTART. Every one of these assignments depends on the member names in the other tutorial classes, so renaming those members forces matching edits here.

The underlying issue is naming, not logic. Reading the builder, I can work out what each field means only from the value assigned to it. TCS receives tcs, which is a TutorialCoverSystem used for the first combat lesson. CS2 receives cs2, the CoverSystem whose combat start in TutorialHandler.Start triggers the low-cover hints for part two. PS and PS2 are created under objects named "CopFire" and "ZedFire". My new names follow directly from these. TCS becomes CoverLesson, CS2 becomes Part2CoverFight, Pt2Tutor becomes Part2Hints, TED becomes LessonEnemies, PS and PS2 become CopFire and ZedFire, TH becomes Handler, and the slang field becomes Cutscene1, which sits naturally next to the existing Cutscene3.

I am renaming the members in the owning classes and updating the builder to match. I am not adding wrapper properties or keeping the old names as aliases. These are plain public fields on MonoBehaviours, and I am not aware of any external API that depends on them. Aliases would leave the confusing names alive. One concern is that serialized values in a scene or prefab are keyed by field name and would be lost on rename, so I still need to check whether any asset sets these fields rather than this builder. If any does, it needs a FormerlySerializedAs attribute or a re-wiring. For the part the builder creates, the new assignments rebuild everything.

Some related renames are internal to the other classes and do not affect this file's call sites. In TutorialCutscene1, Misc becomes SetUpCutScene and Misc2 becomes PlayDialog. In the handler, currentTED becomes currentLessonEnemy. In the mission controller, ENDLEVEL, Wait2, ENDLEVEL2 and ENDENDEND become EndLevel, EndLevelNextFrame, LoadMainScene and eLevelEnd. The mission controller calls Misc2 directly, so that call site changes along with the rest. RESTART becomes Restart, and that change does reach this file through the button listener.

Ordering and semantics should stay identical. The hint objects are still created under the hint controller's GameObject and deactivated. The controller is still disabled until LowCoverTutor enables it. The handler still subscribes and unsubscribes on the same events of the same cover-system objects. Any other code that references the old names, such as analytics, other scenes or editor scripts, has to be found and updated. A global search for each old identifier is the check I intend to rely on.

For testing, I need a build that compiles with no remaining references to the old names. After that, a play-through of the built tutorial should show the same behaviour. The part-two hints should appear when the second cover fight starts. The Restart button should reload the level. Checkpoint 3 should still play its dialog through Cutscene1. Finishing cutscene three should still load the main scene one frame later.